When text is pasted or assigned into the hex byte text box, invalid characters are not actually stripped. Each one is swapped for a backspace control character, which leaves junk in the field. Invalid characters should simply disappear, so that only valid input remains.

HexByteTextBox_TextChanged collects the invalid characters from the current text into s. It then loops over them and reassigns Text with each occurrence replaced by (char)8. That works for typed input, because OnKeyPress presumably treats a backspace as an editing key. In a string replace, though, (char)8 is just another character: it stays in Text as an invisible control character. The field then holds garbage rather than clean hex. That character is probably itself not valid hex, so the handler fires again on the next assignment, and behaviour turns odd.

The fix is to use the string overload of Replace and substitute string.Empty, so each invalid character is removed outright. The doc comment should say "removed" rather than "replaced". Each Text assignment still re-raises the handler, but with the bad characters gone that pass should find nothing left to strip. A test should paste a mixed string such as valid hex with letters beyond F and symbols, then assert that Text contains only the valid characters and no control characters.